The reference web screen model class does not build. Its code uses per-instance storage for the screen's properties (name, description, image, page name, URL structure, audit fields, original key and name, signature hashes, input parameters) and cached static accessors for each of them, but none of these are declared in the class or its Kind. The property descriptors also refer to the property type enumeration by a short name that does not reliably resolve to the metamodel enumeration. The class should compile and behave as before, in line with the other reference element classes being fixed the same way.

Today the ReferenceWebScreen partial class defines its property descriptors and metadata, for example NamePropertyDescriptor, PageNamePropertyDescriptor, URLStructurePropertyDescriptor and the audit and signature-hash descriptors. Each one builds a PropertyDescriptorInfo whose first argument is written as a bare PropertyType member. Elsewhere in the class, and in its nested Kind, the code relies on instance fields for each property, on static Func and Action delegates per property, on cached property collections, and on a static icon. Those declarations are missing, so the class does not compile.

I see two separate causes. The first is that the storage is simply absent. Every property the descriptors expose needs a backing field of the matching type: strings for name, description, page name and the audit users; DateTime for the modified and merged dates; ObjectKey for the original key; Guid for the two hashes; URLStructure; byte[] for the image; and an ISSSequence of ReferenceSerializableInputParameter. The static getter and setter delegates follow the same set, typed against ReferenceWebScreen. The lists that hold the specific, inherited and full property sets need to be static, while the PropertyDescriptor enumerable is per instance. Kind needs its own static readonly Icon. The second cause is the short PropertyType name. Probably something else named PropertyType is visible in this scope, so the name is either ambiguous or resolves to the wrong thing. I plan to write BridaNia.MetaModel.Enumerations.PropertyType in full at every use.

I could add a using alias at the top of the file instead, which would touch fewer lines. However, an alias named PropertyType could collide with the same name inside the class, and whatever those other code paths probably use would still need a look. Full qualification is unambiguous wherever it appears, and it matches the form the rest of this model code already takes. For the missing members, I am declaring them directly at the top of the class and keeping the existing partial split as it is.

The other reference classes have the same gap: ReferenceServiceAPIMethod, AbstractReferenceAction and ReferenceDatabaseView are getting the same kind of field and delegate declarations, which keeps the pattern consistent. In ReferenceWebScreen I must make sure the field types match the descriptor generics exactly. URLStructure uses an EnumPropertyDescriptor, and the two hashes use PropertyDescriptor of Guid, so a mismatch would surface as a compile error rather than a silent bug.

The main edge case is the static readonly delegates and the Kind icon. Being readonly, they can only be assigned in a static constructor or an initializer. I still need to check that the static constructor assigns every one of them; otherwise they stay null and fail at the first property access rather than at build time. The same applies to the static property lists: they must be filled before anything enumerates them. Default values matter as well. The dates and hashes default through default(DateTime) and default(Guid) in the descriptor info, and that should stay consistent with an unset backing field.

A test should construct a ReferenceWebScreen and round-trip each property through its descriptor's getter and setter, including PageName, URLStructure and the input parameters sequence. It should assert that each descriptor reports the expected metamodel PropertyType, such as Name, Text, TextComplexEnumeration and Guid. It should also check that the Kind's icon and the property collections are non-null after type initialization.